The Blazor client pages that walk the OneDrive folders are hard to read because their locals carry meaningless names. In this page the JSON reader is `ut8`, the found folders are `tt` and `tb`, and the loop variable over files is `tete`. The Orateurs page has the same problem, and the root listing there is named `onedrivefilelistzoom`. Anyone maintaining this code has to work out what each variable holds. The locals should be renamed so that each name says what it refers to, and the naming should match across the pages. Behaviour must not change.

The page does a chain of lookups. It parses the OneDrive app root into `onedriveapproot` and finds the "dp" folder into `tt`. It parses that folder into `onedrivedossierdp` and finds the base folder, named via `dossierstravail.nomdudossier(dossierstravail.typedossier.@base)`, into `tb`. It then parses that into `onedrivedossierbase` and loops with `tete` over its files to find one whose name starts with "base.txt". That file's content stream is read and eventually passes through `litbase`, where a `Utf8JsonReader` called `ut8` deserializes it into `com.bd`. None of those short names says what the variable holds, so the field names are the only clue.

I'll rename the locals so they follow the French field names already in use. `tt` becomes `dossierdp`, `tb` becomes `dossierbase`, `tete` becomes `fichier`, and `ut8` becomes the plain `reader`. I could have gone further and renamed fields or pulled the repeated find-then-parse step into a helper, since the same pattern appears on the Orateurs page. That is a structural change, though, and the aim here is readability with no risk. Every rename on this page is local to its method, so it can't affect callers. The null checks, the `StartsWith("base.txt")` test, the Graph request and the deserialization into `basedp` all stay exactly as they are.

For consistency, the Orateurs page gets the same treatment. Its field `onedrivefilelistzoom` becomes `onedriveapproot`, its `onedriveitem` local becomes `dossierdp`, and `onedriveitem1` becomes `dossierorateurs`. The page whose render loop iterates `onedrivefilelistzoom.onedrivefiles` also renames that field to `onedriveapproot`. All references have to be updated together or the build breaks. Because nothing changes functionally, the check is that everything compiles and the pages still load the base file and the speaker list as before.